The identify flow test for "lighthouse keepers" is flaky. It sends Return, Right and Submit all at once and then checks the season screen. This fails whenever the search results have not appeared yet. The test should wait for each screen it depends on, so it passes reliably.

Right now the test sends "Return", "Right" and "Submit" in one batch and asserts that the screen contains the Season 1/Season 2 list with "1. The New Keeper" and "2. Fog". Return starts a lookup, and the match "The Lighthouse Keepers (2019)" probably arrives asynchronously. If it is slow, Right and Submit act on a screen that is not ready, and the assertion sees the wrong view. Sleeping or raising a timeout would only hide the race.

The test already has ConnectTests.Until, which keeps sending keys until the expected screen text shows up. I'll split the step in two. First, wait after Return until the field "lighthouse keepers" is listed with the selected result "The Lighthouse Keepers (2019)" under it. Second, wait after Right and Submit for the season list. The later Down checks for Season 2 can stay as they are. One thing still needs a check: whether Until resends its keys when it retries. Resending Right and Submit might move past the season screen, so that behaviour matters.